HSPSocial.LoadFriends in the test SDK makes up friends instead of returning real ones. Whatever start and count a caller passes, it produces that many invented profiles with ids built from the idp name. A test cannot seed a known friend list for an idp and check that LoadFriends returns the right slice of it. I want a way to register friends, each with an id and nickname, on a given idp. LoadFriends should then return the requested page of those friends in the order they were added. That way paging and profile getters can be checked against exact values.

Today the friends test can only check loose properties. It asks for start 0 and count 2, then checks that it gets two distinct social ids starting with "FACEBOOK", that nicknames are non-empty, and that each photo url contains the id. That tells me LoadFriends invents profiles sized to the count. It does not look at any stored list. So it cannot show that start is honoured, that the result is cut short when fewer friends remain, or that the getters return the values that were registered.

I plan to keep an ordered friend list per idp on the plugin activity. A test registers friends through a hook such as SocialAddFriend(idp, id, nickname), and LoadFriends returns the slice beginning at start. This follows the direction the Line and Twitter tests are taking with their own add-friend hooks, which keeps the three alike. Inventing more convincing fake data would still leave the paging untested.

The test should seed three Facebook friends and ask for start 1, count 5. It should get exactly fb-2 and fb-3 with nicknames Two and Three, in that order. That fixes start as a zero-based offset and shows a count beyond the end is cut short rather than padded. The photo url still has to contain the social id. I still need to check that Sdk.Start clears friends from earlier tests. If it does not, the exact-list asserts will fail when tests share state.